After switching the shell language, the language and English-numbers menu commands do not update their enabled state. Options stay enabled or disabled according to the previous language until something else forces a requery. They should reflect the current language as soon as a switch completes, so users cannot pick invalid options or get stuck unable to pick valid ones.

The constructor of LocalizationService creates two DelegateCommand<string> instances inline and assigns them straight to GlobalCommands.ShellLanguageCommand and GlobalCommands.ShellEnglishNumbersLanguageCommand. CanSwitchLanguage and CanEnglishNumbersCommand probably depend on the current language. SwitchLanguage changes that state and raises PropertyChanged for FlowDirection, but nothing tells the commands to re-evaluate. A DelegateCommand does not requery on its own, so bound buttons and menu items keep a stale enabled state.

I could cast the GlobalCommands properties back to DelegateCommand<string> when I need them, but those properties might be reassigned elsewhere. Keeping private fields is simpler and typed. So I hold the commands in _languageCommand and _englishNumbersCommand, publish them to GlobalCommands, and call RaiseCanExecuteChanged on both at the end of SwitchLanguage. The constructor calls SwitchLanguage only after the fields are assigned, so they are not null on that first call. A test should switch the language and check that CanExecuteChanged fires on both commands and that CanExecute returns the updated result.